Pooled kamikazes and soldiers come back wrong after one death. Once one has faded out and is taken from the pool again, it should look like a fresh enemy: fully visible, and on its next death it should fade only after its death animation, as on the first. Reused enemies that stay faded or vanish at once make pooled waves look broken.

The use path in Kamikaze rejoins team B and clears isKilled, but it never touches fadeOut or the child renderers. The death fade counts fadeOut down from 255 and, as I read it, tints copies of the children's materials. So a reused enemy keeps the spent byte and the tinted copies. It stays faded, and on its next death the fade probably has nothing left to run, so it disappears at once. Soldier has the same fields and the same gap, so it needs the same fix.

I could try pushing the alpha on the current material back to full. That would leave the copies in place and keep any other tint. Handing back the original sharedMaterial of each child is cleaner. So right after init() in the creation path, I cache each child's sharedMaterial by child index, leaving null where a child has no renderer. On use, I reset fadeOut to 255 and put back every non-null entry. Caching after init() keeps me clear of any setup done there. Indexing by child position assumes the children do not change after creation. A test should reuse a faded Grenadier, kill it again, and check that after 0.5 s its gun model's alpha is still 1.